A background model-download task can get stuck or crash in two cases. The first is when a scene has no front list, or nothing at all to download. The second is when a download cache marker file is empty. Such tasks should still finish and hand over to the next step. An empty marker should count as out of date, so the model downloads again.

Right now the loop adds up sd.frontLists.Count for every scene and then walks each frontList. A scene whose frontLists is null therefore throws a NullReferenceException before anything happens. When the total is zero there is nothing to iterate, so OnTaskFinished is probably never reached and the task never ends. The task switch event never fires either. I'll skip null lists in both the counting pass and the walking pass. If totalCount comes out at zero, I'll call OnTaskFinished(-1, 0, "Finished!") straight away.

The cache check does int.Parse on the marker file's contents, and an empty marker makes it throw. I'll use int.TryParse and treat a failed parse as stale, which sends the code down the download path. I won't add a try/catch around the whole block.

The sibling loading task has the same null-list loops and needs the same guard. Tests should cover two cases: an empty marker leads to a re-download, and a model with an empty scene still fires the switch event.